When the queried range starts outside every audio chunk, for example at or after the plan's end, `HasAudioIn` on `ChunkPlan` reports audio in a range that has none. The query must answer true only when a non-empty chunk actually overlaps the asked range.

`HasAudioIn` finds its first chunk with `AudioIndexAt(from)`. A start outside every chunk gives -1, which is clamped to zero, so the scan begins at chunk zero. The loop stops when a chunk's `Start` reaches `to` or the chunks run out, and it returns true for any non-empty chunk. For a range beginning at `Length`, every earlier chunk starts before `to`, so the first non-empty one makes it return true, even though all of those chunks ended before `from`.

I could split the -1 case into "before the first chunk" and "after the last", but the clamp is right for the first case. A per-chunk check is simpler and holds everywhere: count a chunk only if it is non-empty and its `End` is greater than `from`. The cost is a linear walk from zero when `from` is past the end, which is acceptable. I'll update the comment to match. In the test I'll pin a range from `Length` to `Length + 100` as false, and a range inside the plan, 250 to 260, as true, so the fix doesn't lose real hits.